When a fuel tank is set up for a station that already has fuel in it, the tank starts empty. There is no way to give it an opening stock, the date the stock was taken, or its cost. Tanks should be creatable with that opening stock, so that stock levels and costing are right from the first day.

Right now, creating a tank in FuelStationService only saves the tank's settings: capacity, dead stock, safe stock, active flag, water alert. GetTanksAsync works out current stock from the stock ledger, so a new tank shows zero until a delivery is posted. To seed it, I let the create DTO carry the opening liters, a date and a cost per liter. When the liters are above zero, I write one movement through _stockService.RecordMovementAsync into the tank's warehouse, in the fuel's base unit, typed as StockReferenceType.OpeningBalance and referencing the tank. I do this rather than set a stock figure on the tank directly, because stock is read from the ledger and costing depends on UnitCostAtTransaction.

The cost falls back to the product's CostPrice. The date falls back to now when no date is given. With no opening stock, the date stays null. I also store OpeningStockDate on the Tank entity and return it in the tank DTO. The update path needs to carry the date too. The entity change probably needs a migration. A test should create a tank with opening liters, a past date and a cost. It should then check the reported current stock, the returned date, and that there is a single ledger entry at the given unit cost.